The color tween effect, which fades a list of materials toward a target color and optionally back, misbehaves when two or more materials in "materialsList" start with the same "_Color". Only one of those materials gets animated. The others stay at their original color, so the flash or fade looks partial or broken on objects that share a base tint. Every material in the list should be tweened from its own starting color to the target and back, whatever colors the materials share.

Right now Update builds a Dictionary<Color, Material>, keyed on each material's original "_Color". In the loop over materialsList, materials[materialOriginalColor] = mat overwrites the entry whenever a later material has the same starting color. Both tween loops, the forward one over duration and the second one over durationOut, iterate materials.Keys and look the material back up by color. So any material whose color collides with another's is silently dropped and never passed to TweenMaterial. Materials that start out as the same color, for example shared white, are common enough that this is a real bug and not a corner case.

The fix is to swap the mapping: key on the Material itself and store its original Color as the value. Material references are unique per entry, so nothing collides. If the same material appears twice in the list, it just maps once, which is the right outcome anyway. Both loops then iterate KeyValuePair<Material, Color> entries and pass entry.Key together with entry.Value to TweenMaterial. That also removes the extra dictionary lookup. A plain list of pairs would work too, but keeping the dictionary keeps the shape of the code and deduplicates repeated materials for free. The reverse branches keep their existing from/to ordering; only where the material and its color come from changes.

A test should give the task two or more materials with an identical starting color, run the coroutine partway, and assert that each material's "_Color" has moved toward "to". It should also check that the durationOut phase brings each one back to its own original color.